When the CSV editor saves a file, a text field that contains the file's separator, such as "B;C" in a semicolon file, is written unquoted. Reading the file back splits that field and shifts the row's columns, which corrupts the data. Saved text fields should survive a save and reload intact.

Today CsvEditor's SaveFile writes every value with Convert.ToString in the file's culture, separated by that culture's list separator, with nothing quoted. The header name is written raw the same way. A value holding the separator therefore turns into two fields on reload. A double quote or a line break inside a value breaks the reading the same way. I could swap the separator or drop the offending characters, but either of those changes the data. Standard CSV quoting keeps the value exactly. So I wrap a field in quotes when it contains the list separator, a quote, a CR or an LF, and I double any quotes inside it. I use one small helper for the header names and for the cells alike.

The existing decimal-comma test is the natural place to pin this down. It sets cell [0,1] to "B;C", saves, and expects the line "B;C" in quotes, then 3,75 and 3. That shows numbers still use the file's culture while the text is quoted, so the row keeps its three fields.